Once more than one kind of Accelerator exception has been created, new instances can show the wrong default message. For example, an AccServerUnavailableException might carry the user-not-permitted text. Each exception type should always report its own localized default text, whatever other exception types were created before it.

Today each exception class has a static constructor that sets a resource key. The constructors pass DefaultExceptionText to the base class, and GetLocalizedDefaultExceptionText returns the same value. That key is held in one static slot on the shared base, so every class overwrites it. It ends up holding whichever class's static constructor ran last. The old comments assume each class owns the key, and that assumption is false. Once AccServerUnavailableException and AccUserNotPermittedException have both been initialized, both types resolve to the same text.

I could make the key per-type in the base class. It is simpler and more explicit for each constructor, with and without an inner exception, to pass its own AcceleratorExceptionMessages entry. I'll do this for AccInvalidOperationException, AccObjectUnavailableException, AccServerUnavailableException, AccUserNotPermittedException and AccServerValidationFailedException. GetLocalizedDefaultExceptionText has no per-class constructor, so it should look up GetType().Name plus "_Message" through the ResourceManager. That relies on every class following that naming pattern, and a subclass without an entry probably gets null, which I should check. The static constructors stay, and their comments should say the key is shared. A test should create both types first and then assert that each new instance's Message, and the AccServerUnavailableException instance's GetLocalizedDefaultExceptionText, match that type's own entry.